During a debug session, editing several debuggable documents before a restart keeps only the first change. Anything edited after that is ignored until the restart finishes, so some edits are not saved before the restart. In addition, launching the debugger through the native launch-info structure misbehaves. Every relevant edit should be saved before the restart, and the launch should receive its settings intact.

The document-change handler only records a change when hasDebugSession is true and restartStarted is false. Once the first relevant change sets restartStarted, every later edit to another debuggable document, or to targetDocument again, is skipped until the flag clears. Those documents then miss the save before the restart. I'll drop the restartStarted check so every relevant change is recorded while a session exists. The inner condition stays as it is: the moniker matches targetDocument, or the document is a Debuggable IDebugDocument. I'm relying on the recording path already de-duplicating per document, as the new comment says. I still need to look at the code that consumes the recorded set and confirm that repeated edits to one document don't queue duplicate saves. I also need to check whether restartStarted is still read elsewhere, or whether it is now dead.

The managed launch-info struct is marshalled to unmanaged memory as-is, so the field order has to match the native VsDebugTargetInfo layout exactly. Right now grfLaunch, clsidCustom, bstrOptions and the port-supplier fields sit in the wrong places, so the debugger reads the wrong values at those offsets. I'll reorder the fields to follow the native declaration: cbSize, dlo, grfLaunch, and so on, through fSendStdoutToOutputWindow. A test should check each field's offset against the native struct, and should check that several documents edited in one session are all saved before the restart.